The helper still uses the old vendor names. It imports the Vendor.Licensing namespace, defaults to the VND-BEAM product, and accepts only the VND-BEAM, VND-QS and VND-ASD product codes. The licensing library and its tests are moving to the Renterix naming. The helper needs to follow so it keeps building. It should accept only the RENTERIX-BEAM, RENTERIX-QS and RENTERIX-ASD codes, and it should turn the old codes away as bad arguments.

Main checks its arguments before doing anything else. It needs a rooted path and a 32-character nonce. It takes an optional product code, which is trimmed, upper-cased and defaults to "VND-BEAM", and it rejects anything outside the three VND codes with exit code 2. Later, the code that builds the verdict lines in the output file adds the upgrade field when the product is "VND-ASD" and the call is not extended. The shared licensing namespace is becoming Renterix.Licensing, so the using directive breaks first. The product literals are the same naming, so I'm renaming all of them together: the default, the allow-list and the ASD branch. If I missed the ASD comparison, it would silently stop matching and drop the upgrade line for non-extended runs.

I'm not keeping the VND codes as aliases. The new tests expect "VND-BEAM" to return 2 now. An extended QS call with no hardware should return 1 and write eight lines: the nonce, NO_HWID, then "0". A short check should also cover a non-extended RENTERIX-ASD call, so the upgrade line is still written. I should also search the rest of the project for any leftover VND strings, especially callers that pass the product argument.